The design-time component code calls the shared runtime support unit (Elrevia.Delphi.Units.System) through members with meaningless hex-like names. They are used for getting an object's class, getting a class reference from a type handle, reaching a class helper, asserting, and loading resource strings. Nobody reading or debugging the designer can tell what these calls do without looking each one up, and stack traces are just as opaque. I want these call sites to use readable names that say what each call does, with no change in designer behaviour.

Right now this designer file leans on five members of Elrevia.Delphi.Units.System, and all of them have unclear hex-style names. From how they are used I can tell what each one is. One takes an instance and returns its class, and the result goes straight into TObjectHelper.ClassInfo, ClassName and MethodName. One takes a RuntimeTypeHandle and returns a class reference, which feeds InheritsFrom checks and ExceptionHelper.CreateFmt. One takes an instance plus a helper type and returns something that is cast to IPersistentHelper. One takes a message, a source path and a line number, which is the assert in the TInternalItem constructor when ADesigner is null. The last takes a unit type and a resource key and returns the localized text for sCantDeleteAncestor and sCannotDeleteNonComponent.

The trouble is not wrong behaviour but readability. A condition like the sub-info filter already packs in two InheritsFrom calls, a null check and a ComponentStyle bit test. With opaque names in the middle of it, the logic is hard to audit. I plan to call these members ClassOfObject, GetClassReference, GetClassHelper, Assert and LoadResString, which is how the rest of the code base would naturally describe them.

I could wrap the opaque calls in local private helpers inside this file. That would leave every other consumer unreadable, and the same five calls show up in the designer's method collection, in component creation and naming, in the reader's field-based class lookup, and in the file-system form module code. Naming them once in the runtime unit and updating every caller is the only fix that actually cleans things up. So this file is one of several that change together. The runtime unit itself has to expose the new names, and I still need to confirm there that each renamed member keeps its exact signature and body. I am not touching other opaque names that remain, such as the EStreamError constructor-delegate type used for EClassNotFound. That is a separate cleanup.

Within this file the calls to rename sit in the sub-info build loop (ClassInfo for GetPropList, GetObjectProp's class argument, and both InheritsFrom checks), the constructor that captures FEvents, GetClassName, the event-name lookup against FRoot.Root, GetNamePath, the ADesigner assertion, and both ValidateDeletable paths. Every argument stays as it is, including the assertion's source path and line number 6525 and the resource keys. Only the member name changes.

Because this is pure renaming, the edge cases are about missing something. Every remaining reference to an old name, in any file, will fail to compile once the runtime unit drops it, so a full build is the real check. I also need to confirm that no reflection-based or string-based lookup relies on the old member names. Probably nothing does, but it needs a look. The semantics around the call sites stay identical. FSubInfoCount still starts at the property count and drops once per filtered property, and the event name is still empty unless Proc.Data equals the root.

For tests, I would pin down behaviour rather than names. GetClassName should still return the instance's class name. The sub-info list should still keep sub-component components and non-component persistents and drop plain components. ValidateDeletable should still throw with the sCantDeleteAncestor text for ancestor components, and with sCannotDeleteNonComponent for non-components. Constructing TInternalItem with a null designer should still trigger the assertion.